Under Mono, the search forms' result grids show rows too short for their font. Text taller than the row is not drawn, so results appear blank or clipped. A refill after a new search can also leave one result row missing. Results should show every matching row, fully readable, on every search and on first load. This matters because users rely on these grids to find records.

Today the Load handler binds DataGridView1 to BindingSource1 and "Tab1" without touching row sizing or the new-row setting. Each search clears ds, refills it, and then sets DataSource to Nothing before rebinding to ds. That reset was added to coax Mono into showing the refilled rows. It does not address the root problem. Mono does not size rows to their font, and the grid still offers a new row, which probably costs a row when ds is refilled. My fix goes in Load, before binding. I give the row template a height of 30, set AutoSizeRowsMode to AllCells, and turn off AllowUserToAddRows. The order matters: setting AllCells on rows that already exist shrinks them to the default font, so the setting has to come before any rows are there.

With those settings in place, the rebind through Nothing is no longer needed, so both search paths just assign ds and "Tab1". The same change is needed in the sibling search forms. The two forms that only need taller rows get the template height alone. A test should show each search form, check that the grid's layout includes the "رقم السجل" heading, check that the first row is at least the template height, and check the row count both before and after a search.